When a recording is stopped in the Genesis toolbox, the meter should stop sampling, with its sample rate back at zero, rather than carrying on at the recording rate. The tests should confirm this. Later steps that need a sampling meter, such as the port check, should start from a freshly connected meter, which sets the idle rate again.

Today this test starts and stops two recordings on one connected form and checks the average DUT time-of-flight labels. Without closing that form, it deletes Check.txt, sets txtComport to "3" and clicks btnCheck_Click. Nothing checks what state the meter is in after BtnStopRecord_Click. With stop now meant to switch sampling off, I want to pin that down. Right after the first stop, I read Register.Genesisflow.SampleRate from the form's currentGenesis meter, convert it with RegisterConverter.ByteArrayToValue<uint>, and assert it equals 0.

That same behaviour breaks the tail of the test. The check step would run against a meter that is no longer sampling. I could write a rate back into the register from the test, but that skips the path a real user takes. Reconnecting is the realistic way back to the idle rate. So I close the first using block after the second recording and open a new one with Connected(2), probably a fresh meter and form setup, for the check steps. I add a comment explaining why the form is reopened, so nobody merges the two blocks again.